Buttons in the browser's toolbar do not pick up their icons from the browser's image list the way the toolbar customizing page does. Each button should show the icon named by its resource ID plus "_ICON". A button without such an entry should fall back to the first image rather than fail.

This button adapter already overrides getImage and builds itself from a resource ID, but it has no override of getImageIndex. Whatever the base class returns is therefore probably not tied to the button's own resource, so the browser's image list cannot place the right icon. The toolbar customizing page already resolves icons by reading the localized integer named by the resource ID with "_ICON" appended. I want to follow that same convention through LInteger.getLocalizedInteger, so both places agree, rather than derive an index from getImage's result.

There are two edge cases. Some IDs may already carry the "_ICON" suffix, so I append it only when EndsWith("_ICON") is false, to avoid looking up a doubled name. The lookup may also throw for a resource with no icon entry. In that case I log through ApplicationContext.log and return 0, so one missing entry does not break the toolbar. A test should check that an ID with and without the suffix yields the same index, and that a missing entry yields 0 without an exception escaping.